Our combat test class holds only two exploratory runs, one around a spider generator and one around the boss arena. They print debug output and assert nothing, so combat can break without any test failing. I want real checks of combat in PrisonCells after a new game: weapon hotkeys that hit, miss or do nothing; a spawned creature that walks up and hurts the party; the boss pounce, its columns and the end-game on its death; and spells cast from the portrait's spell panel. Forcing the boss into a given stage should also land it in that stage.

Right now the constructor boots the start, then calls GameHost.NewGame("Maelis") for every test. ExploreBoss and Explore each run up to 1200 frames, fire animation events by hand and write positions, hit points and animator flags through ITestOutputHelper. They were written to find out how the fights behave, not to check anything. They pass whenever the loop finishes, even if exceptions pile up, because those exceptions are only printed.

I want each test to start from a new game made through the character creator, with a way to put a chosen item in Maelis's right hand (inventory slot 7, RightHand section). That lets the sword and greatsword cases set up their own weapon. So the constructor only boots, and the new-game step becomes a helper that each test calls with its own arguments. A small spider helper adds a generator at a position and waits until the creature's data is assigned. Each test then acts through the real input: the Alpha2 hotkey for the right hand, and Alpha1 on an empty left hand to open the spell panel. Spells are cast by clicking the rune buttons and castSpell. The host only supplies what physics and animation would: a clip event, or an OnTriggerEnter.

The tests should pin down the following:
- A sword hit takes between 1 and 40 health from the spider and wears the sword's durability.
- Killing the spider gives experience, ends combat, and the body is later removed.
- A swing at nothing shows "Missed".
- Alpha1 with an empty hand beside a two-handed weapon neither opens the panel nor does damage.
- A spider spawned three tiles away walks next to the party, and its close-range attack event lowers health by 1 to 40.
- Firebolt runes cost 6 mana, mark the spell learnt and spawn a projectile whose hit subtracts its damage.
- Heal restores up to 20, capped at max health.
- A lone power rune fizzles with "The spell fizzles." and costs mana.
- Too little mana is refused with "Not enough mana." and leaves mana unchanged.

Every test except the one for a generator with no creatures to spawn also asserts that PlayerLoop.Exceptions is empty.

The boss test needs something in the arena that breaks a column. FractureMesh reacts to OnTriggerEnter from a collider tagged FracturedColliderDetector. So AddBossArena should give the boss a box collider for that, named ColumnBreaker, on the Ignore Raycast layer, and its comment should mention it. With that collider in place, the test can check the following:
- The pounce event raises two columns, the first on the party's last known position, which makes that tile unavailable.
- Breaking that column frees the tile, drops it from the spawned list and sends it back to its pool position.
- Killing the boss after marking the rift arena visited eventually flags the save as ready for New Game Plus.

Setting the boss up for that death check exposes a real bug in BossFightBehavior.ChangeBossFightStage. It sets hp to maxHP times the stage's threshold minus 10, so the health sits just below the threshold and falls into the following stage. Its own comment admits this: with a threshold of 0.5, hp becomes 490, which belongs to the next stage. Asking for stage 1 therefore never gives stage 1. The fix is to add 10 instead of subtracting it, so the hp sits just above the threshold and inside the stage asked for.

That also makes the clamp for negative health unnecessary, as long as thresholds are non-negative, because a threshold of 0 now gives 10. The doc summary has to say "above" instead of "below". The out-of-range guard stays as it is. A test should switch to index 1 and back to 0 and read "Stage2" and then "Stage1" from ReturnCurrentBossFightStage.